The attachment-list popup still uses the .NET MAUI Community Toolkit popup, while the communication screens are now Xamarin.Forms with Rg.Plugins.Popup. It needs to open and close through the same popup navigation as the other popups, or it won't compile or show correctly.

Right now AttachmentListPopup derives from the Community Toolkit's Popup and imports the Microsoft.Maui namespaces. Its close handler, MenuClosedClick, takes TappedEventArgs and calls this.Close(). The communication forms, CommunicationForm and CommunicationDetailsForm, are Xamarin.Forms ReactiveUI view models that use Rg.Plugins.Popup's PopupNavigation. EditHtmlContentPopup and CommunicationMessageTypePopup are moving to PopupPage as well, so this popup has to follow. I'll switch the base class to PopupPage and swap the usings to Xamarin.Forms, Xamarin.Forms.Xaml and the Rg popup namespaces. Closing becomes PopupNavigation.Instance.RemovePageAsync(this), which matches the other popups.

The handler signature loosens to EventArgs, so the XAML tap wiring still binds to it. I'm not awaiting the remove call, again matching the others. The XAML root element also has to become a PopupPage. The doc comment says it turns off tap-outside dismissal, so that setting needs redoing with the Rg equivalent, probably CloseWhenBackgroundIsClicked. A test should check that the close tap removes the popup from the popup stack and that tapping the background leaves it open.